The ORA prompt UI tests that drive the native file dialogs through xdotool are unreliable. The export test looks for any visible window whose name merely contains "Export Settings", so it can pick the wrong window. It also types the file name after whatever the dialog already holds. The import test just sleeps a fixed three seconds and hopes the dialog is up before pressing Escape. I want both tests to wait for their own dialog by its exact title, give it focus, and send keystrokes the way a person would, so the tests pass or fail consistently.

Right now `TypeNameAndReturn` polls `xdotool search --onlyvisible --name "Export Settings"`. It takes the last matching id, calls `windowactivate --sync`, types the name and presses Return. That name pattern is an unanchored regex, so it matches any window whose title contains the phrase. Taking the last id out of several matches is arbitrary. The real dialog is titled "Export ORA Settings", and the search only works because the substring happens to match. The import test does not poll for its dialog. It sleeps 3000 ms and then runs a one-shot search/activate/key chain, which races against a slow dialog. Typing without clearing the field is another weak point: if the dialog pre-fills a name, the typed text is appended to it.

I'll generalise the helper into `Answer(process, title, params xdotoolCommands)`. It searches for `^title$` so only the exact dialog matches, takes the first id, and focuses it. Then it runs each caller-supplied xdotool command in order. Export sends "key ctrl+a", "type mine.ora-settings" and "key Return", which replaces any pre-filled text. Import sends only "key Escape", so it gets the same polling loop (up to 100 tries, 300 ms apart, stopping if the process exits) instead of a blind sleep. I use `windowfocus --sync` rather than `windowactivate`, probably because activation depends on window-manager support that a headless test display may lack, while focus only needs X input focus. The 1000 ms pause after the dialog is found stays as it is, to let the dialog finish drawing. Each command string goes straight to xdotool as arguments, so "type mine.ora-settings" splits on whitespace. That is fine for this name but would break for names containing spaces.

The assertions stay the same. Export must answer "OK " plus folder/Settings/mine.ora-settings, which pins down that the typed name fully replaced any default. Import must answer an empty string after cancelling. Other callers of the old helper, if any, still need a check.